The property on the formula algorithm that records which draws a formula covered is called IndiciCoperti ("covered indices"), but it is a list of draw dates, not indices. Its field comment even says it holds the index of each extraction. Every reader of the code, including the forms that union covered draws across list views and the tests, has to remember that "indici" really means dates. Rename the concept so the name and comment say it holds the dates of activating draws where the formula produced an event. Saved files and behaviour must stay exactly as they are.

Today the algorithm class keeps a List<DateTime> named _indiciCoperti and exposes it as IndiciCoperti. The comment describes it as holding the index of the related extraction for each date. Nothing stores an index, though. Copertura counts the list, Salva writes each entry with ToShortDateString, Carica parses dates back, and the coverage calculation checks it with Contains(e.Data). The name is a leftover that misleads anyone reading the form code here, where the covered sets of each list view's elements are unioned into nuoveEstrazioni.

I want a plain rename to DateCoperte and _dateCoperte, with a comment that says what the list actually is. I considered switching to real indices so the old name would fit. That would change what Salva writes, so existing saved files would no longer load, and it would touch the Contains check against draw dates. A rename keeps the element type, the serialization format and the semantics identical. I'll also rename the local indiciLetti in Carica to dateLette so it reads consistently.

The property is public and used widely. This form has five nearly identical UnionWith calls, one per listViewElementi_N, and each needs updating. Others include the valuation call in the list-building code (Valuta(a, a.IndiciCoperti, ...)), Copia and the copy-from method, Salva/Carica, and the coverage loop and its comment. The tests that seed or assert on the list also reference it. Probably nothing reflects on the property name, but a compile after the rename will catch any remaining references. While I'm in the parameters loader, the loop variables there are badly named (a counter called ruota, a TipoRuota called conta), so I'll tidy those to quanti, i and ruota without changing behaviour.

The existing tests should carry over with only the name changed. They cover the 66%/33% coverage of overlapping elements, the stored order of covered dates after editing, the count of ambi matching the list size, and a save/load round trip that must produce byte-identical output with an empty list. That round trip is the key guard that the file format did not move.